The snap-to-end and snap-to-start checks in the UiAnimation color animation are hard to read. Each one casts targetImage.color to Color32 four times within a single long condition, once per channel. I'd like these checks cleaned up so the comparison is easy to follow and maintain. The snapping behaviour must stay exactly as it is: same distance measure, same threshold, same resulting color.

When the color moves toward endColor or startColor with Color32.Lerp, the code then checks whether it is close enough to snap. That check builds a Vector4 from targetImage.color by casting it to Color32 separately for r, g, b and a. It then compares this against a Vector4 of the target Color32's channels using colorSnapThreshold. Each cast is a Color-to-Color32 conversion, and the property getter runs every time. More importantly, the expression is too long to scan. I'll read the color once into a local Color32 named current and build the vector from its channels. The distance, the threshold and the assignment stay the same.

A local declared inside each block keeps the two branches independent, and both can use the same name if their scopes don't overlap. I should check that neither block already declares a variable called current. A shared helper for "distance between two Color32" would also work, but I'm keeping this small for now. Tests should confirm that a color within threshold still snaps to endColor or startColor, and that a color just outside the threshold does not. Separately, an unused UnityEngine.Events using in another file is being dropped.